FindRegionByZipCode throws when given a zone zip code that has no suppressed code, instead of returning a region. Such codes should resolve by their own number against the province ranges, so lookups like "00120" and "144" return Lazio rather than crashing.

FindRegionByZipCode parses the value first. When IsZoneZipCode says the value is a zone code, it replaces that number with the parse of ReturnSuppressZipCodeFromValidZipCode(value)?.Number. The null-conditional only moves the failure: if no suppressed code comes back, int.Parse receives null and throws, so the province-range lookup never runs. The doc comment also assumes every zone code has a suppressed code. I'll reword it to say "if it has one."

The simplest fix is to coalesce the missing Number back to value. The zone code then parses to the same number we already have and goes through the range lookup unchanged. I could instead test for null and skip the reassignment. That does the same thing but takes more lines. A non-numeric value still fails on the first int.Parse, as before. Tests should confirm that "00120" and "144" resolve to Lazio, which probably covers the case with no suppressed code. They should also confirm that "00010" and "20121" behave as before and "99999" still gives null. I still need to check how IsZoneZipCode handles a short input like "144".